The report preview code no longer builds against the current helpers. The per-type report initialisers pass the grid type to the column setup under an old argument name, and callers elsewhere still use old names and argument orders for the 3D capture, the matrix table builder and the preview rendering step. Beyond that, there is no single way to refresh the preview. Sometimes a cheap redraw from documents that are already built is enough, and sometimes the whole build has to run again. This matters because every caller has to choose between the two itself.

Today the eighteen ReportInitial methods, from prli through redu, each call GridCatalogDefaults.EnsureLoaded() and then SetColumns(AllItems, gridTag: "..."), passing the four-letter type code as a named argument. The column setup now calls that parameter typePrefix, so every one of these calls fails to bind by name. The value already is a type prefix, so the new name describes it better. The fix is a mechanical rename at each call site. The strings stay exactly the same.

The same drift shows up in neighbouring files, and they have to move with this one. The overall 3D snapshot is now taken through ExportOverallRenderedImage3DCore, which takes the options object first, ahead of width and height. The old capture call passed the options after the dimensions. MakeMatrixTable now takes labelW, unitW and itemW in place of descColW, colW and rotW. The Size alias has to point at System.Windows.Size rather than the HelixToolkit type, probably so it matches what those helpers expect. The step that rendered the preview after a build becomes RebuildPreviewFromMergedPaginatorAsync. I should search the whole project for any remaining gridTag, descColW or old method names, because more files are affected than the ones I have open.

The other need is a single refresh entry point. Some callers only change something cosmetic, and for them rebuilding the preview from the merged paginator is enough. Others change the catalog itself, and for them the full build that the Auto button runs is required. I could make each caller decide for itself, but that logic would end up copied everywhere. I could also always run the full build, but that wastes the documents that are already built. Instead I'll add one method that takes a flag for a full catalog refresh. If the flag is set, or if HasBuiltDocs() reports that the documents don't both exist yet, it runs the Auto path. Otherwise it awaits the preview rebuild.

There is one edge case: a caller asks for a cheap refresh before anything has been built. A paginator rebuild would have nothing to merge, so the missing-documents check falls back to the full build. That is why the check is an OR with the flag and not a separate branch.

The Auto path goes through BtnAuto_Click with a fresh RoutedEventArgs. It is an event handler, so it probably returns void. That means the new method cannot await the full build: it returns as soon as the handler starts. Callers must not assume the preview is finished when the full branch's await completes. I'm accepting that because it reuses exactly what the button does, including its progress tracking and scope handling, and avoids a second copy of that logic. The cheap branch passes CancellationToken.None, so it is not tied to _activePreviewScope. That probably deserves a look later if refreshes can overlap with a running build.

For tests, the first requirement is simply that the project compiles and each report type still gets its columns set for the right prefix. Beyond that, I want three behaviours pinned down. A refresh with the flag set always triggers the full build. A refresh without the flag, before the documents exist, also triggers the full build. A refresh without the flag, after a successful build, only rebuilds the preview from the merged paginator. The 3D snapshot should still arrive at the requested width and height now that the argument order has changed.